The input gate in the game loop's two update paths reads the open user report through accessors that the other loop variants no longer use. In this file it is GetCurrentReport() together with IsReportSent() or IsReportSent2(). Every update path should apply the same rule: input is blocked while a user report is open and not yet being submitted. That way, shortcuts behave the same whichever loop is running.

Both gates in this file block input and the end-of-frame focus and console work when three things hold: UserReportingScript.instance is non-null, GetCurrentReport() returns something, and the report is not yet sent. The first path checks sending with IsReportSent() and the second path uses IsReportSent2(). The gate also blocks during modePauseRebootFENLEREN or modePause, or while the agenda is waiting. The sibling loops are moving to one condition: CurrentUserReport != null && !IsSubmitting(). This file is out of step with them. Its two paths also disagree with each other, and it is unclear why a second "sent" variant exists. I am aligning both gates to CurrentUserReport and IsSubmitting(). I am not keeping a per-file accessor, because a shared predicate means the behaviour cannot drift again.

Operator precedence stays as it is. The && chain binds tighter than ||, so the report check, each pause flag and the agenda wait each block input on their own. The timers above the gate still run either way. "Not submitting" is probably not quite the same as "not sent", so I should check how IsSubmitting behaves once submission finishes. Any of the old accessors left unused afterwards still needs a look. A test should open a report and confirm input is blocked, then start submitting it and confirm input gets through again. Both update paths should give the same result.